The battle tests build their constants from a fixed JSON table. That table has no navigator character, and a missing constant reads as 0. Any battle code that looks up the navigator therefore sees no valid character id. The test battles should run with a real navigator, Kiyo, so that navigator-dependent behaviour in battle is exercised the way it is in the game. Otherwise the tests miss it or it fails quietly.

The battle test fixture supplies its constants through the BattleConstants raw string. This is a list of id/param pairs for damage rates, input timing, the special-skill gauge, caps on enemies and effects, and HAVE_ONLY_UI_CHARALIST set to c00099. The doc comment notes that a missing constant reads as 0. There is no NAVI_CHARA_ID entry, so any lookup of the navigator's character id during a test battle gets 0 rather than a character. The battle probably resolves the navigator's data or assets from that id, so 0 likely breaks or skips that path.

The smallest fix is to declare the constant in the same table, set to c00001. I'm not stubbing the lookup or special-casing 0 in the game code, because the table already exists so the battle sees realistic constants. Keeping the navigator there means every battle test in this class gets it with no per-test setup. I also extend the summary comment so it says the navigator is Kiyo, since the comment lists what each constant means. The previously last entry needs a trailing comma now that another object follows it inside the raw string.

I should still check whether c00001 needs matching character master data or bundles registered in this fixture for the lookup to succeed. A test battle that starts with this table should then load its navigator without errors.